Off-screen target markers are wrong when the target is behind the camera. A target behind and to the right should put its marker at the right edge of the GUI view, level with the centre. Today it lands somewhere else, which points the player the wrong way.

In `Cursor.trunkViewport`, a point with negative z (behind the camera) is flipped by plain negation, `point = -point`. That mirrors it through the viewport origin, not through the viewport centre. The next step measures the offset from `viewportCenter` to push the marker to the border, so that offset comes out skewed. Rather than negating and then re-centring later, I reflect through the centre itself with `viewportCenter * 2 - point`. The offset from the centre then just changes sign, which is what a point behind the lens needs. One thing still needs a look: if `viewportCenter` has a non-zero z, this reflection treats z differently from the old negation. That depends on how the z of the result is used further down.

The sailing test should pin down the exact case. I place the fort behind the camera and to its right, at `cam.rotation * (12, 0, -10)` from the camera, and wait a frame. Then I find the fort's marker among the `Cursor` children, at twice its index in `targets`. I assert that the marker is active, that its x is past 7 (the right edge of the GUI camera's view), and that its |y| stays under 1.